The main window loads the region file when it starts and builds the region list, but the user cannot see or work with the regions there. There is no way to add, delete, reorder or edit a region, to open or save a region file, or to choose a sample image and see where each region falls on it. I want the main window to offer this as the first step: list the regions, edit the selected one's fields, save and reopen region files, and outline every region on the sample image. Defining regions should not need hand-edited files.

Right now `Initialize` creates `CM`, calls `RestoreListView` on `CM.ParameterList` from `CM.Config.RegionFileName`, and then calls `CM.CreateRegionList`. The list view is never placed on the form, so the regions exist only as data behind the processing screens. The form already has the editing controls the step needs: `pnlRegions`, `cboRegionType`, `cboBarcode`, the text, number and check fields, the `cb*` buttons, the region and sample-image menu items, and `PictureBox10` next to `FIOCR1`. What is missing is the wiring between them and `CM`.

On startup I will set up the list view with `InitializeListView` and `SetListViewHeadersOCR`, dock it in `pnlRegions`, and fill both combos before restoring the file. The barcode combo gets a `ComboBoxItem` for each value of `Common.BarcodeType`, and the region-type combo is filled through `CM.RegionTypeComboBox`. `ParameterList` is created in code, not by the designer, so I cannot use a `Handles` clause for its selection event. I will attach that handler with `AddHandler` instead.

The core is one routine that runs after every change to the regions. It rebuilds `CM.RegionList` through `CreateRegionList`, then, if the sample file exists, loads it into `FIOCR1` and draws each region with `CM.SetSquare`. The corners are X, Y to X+Width−1, Y+Height−1, and the image is then scaled to `pnlPicture`. The other choice would be to rebuild the region list only when the user saves. I call the routine after every add, delete, move, update, open and sample change instead, because processing reads `CM.RegionList`, and it and the outline must never lag behind the list view. If there is no sample file, the routine still rebuilds the list and skips the drawing. It does not report an error in that case.

Selecting a row fills the fields from its sub-items by `Common.RegionColumn` index. Update writes 16 values back in the same column order, with the type's numeric value followed by its description from `GetRegionTypeDesc`. The barcode column therefore holds the enum's numeric value, not its name. This means the helper that selects a combo entry from stored text cannot match on item text. I am changing the matching loop in `Common` to compare the `ComboBoxItem.Value` with `CDbl(pValue)`. That loop is probably the body of `SetBarcodeType`, though I still need to confirm which helper it is, and whether `SetRegionType` needs the same fix. Both show and update exit quietly when nothing is selected. Open and save use `OpenFileDialog1` and `SaveFileDialog1` with an `*.rg` filter and record the chosen path in `CM.Config.RegionFileName`. The sample image goes to `CM.Config.SampleFileName`.

Add, delete and move reuse `AddDefaultRegion`, `DeleteListViewItem` and `MoveListViewItem` from `Common`, so the form holds no list logic of its own. The selection, update and menu handlers wrap their work in Try/Catch and report errors with MsgBox, which matches the rest of the form.

A test should drive the whole step through the form's controls and pin down several things:
- Two adds give "Region0" and "Region1".
- Selecting a row fills `txtName`.
- After editing and updating, the region list reports the new name, type "Barcode", the coordinates and CODE128.
- The pixel at the region's top-left corner on the image is red.
- Move up reorders the list, and delete removes the selected region.
- Save then open brings back exactly the saved regions, and the barcode type survives the round trip.
- The config holds the opened path, and no message boxes appeared.